Prepare4Share and the layout-saving paths in VelriTro break when path separators are not backslashes, for example under Mono. Files selected for sharing are not found, folder names come out wrong, and theme XMLs do not load. These paths should work wherever the program runs.

Today the Prepare4Share checkbox handler builds each entry by gluing "\\windows\\" to the item's SecondaryText. Where backslash is not a separator, that string is a single odd file name in the working folder, not a file inside the base folder that Directory.GetFiles actually listed. I want to build the path with Path.Combine from CHTbasedir, which is probably the same base folder the listing came from. Then the entry matches the files the rest of the code sees.

Two other spots have the same problem. First, folder2 is cut at LastIndexOf("\\"). With '/' separators that cuts only at the backslash in the folder name "\windows" and keeps the rest of the path, folder included, so I switch to Path.GetFileName. Second, XmlTextReader is built straight from the path string, which it may treat as a URI and fail to open. Passing File.OpenRead(theFileLine) makes it read the local file as plain bytes. A test should set up a theme in a temporary working folder and check that the checked widget files are found and zipped. It should also check that the XML is parsed and the baseline and backup complete without errors.